The test fixture that starts the FTP-backed FileStorage registers its PtFtpServer row under RoleId and points the PtCurrentFtpServer setting at that same id. The FTP server record should have its own identity so that it is not coupled to the role id.

Right now Start() inserts the PtFtpServer row with Id set to RoleId and then writes RoleId into the PtCurrentFtpServer setting. The lookup works, but only because the same value is written both as the PtFtpServer Id and into the PtCurrentFtpServer setting. If anything else in the fixtures keys rows by RoleId, or later tests expect the FTP server id to differ from the role, this shared value causes confusing collisions. The id just needs to be unique and to match between the insert and the setting.

The fix is to generate a fresh Guid in Start(), use it as the PtFtpServer Id, and store that same value in PtCurrentFtpServer. I can't think of a reason for a fixed constant here, and a per-call Guid probably avoids clashes if Start() runs more than once against the same database. A test should confirm that FileStorage resolves the current FTP server through the setting and can upload to the stub server.